Making a macro from a selection opens an undo group that is never closed. Whatever the user does next is folded into that same group, so Edit → Undo does not cleanly return the original elements. The macro step should close as soon as it finishes, so later edits are separate steps and one Undo brings back the selected AND and OR.

The macro-from-selection service calls StartTransaction on the document's HistoryManager with a GroupAction named "MacroFromSelection". It then adds a clone to the library, inserts the macro, replays the commands and scrolls to the element. Nothing closes that transaction afterwards, so the group probably stays open (StartedGroup remains true) and swallows later actions. I will keep the HistoryManager in a local and wrap the work in try/finally, so Commit runs even when scrolling or a replayed command fails. A single Commit after the loop would be simpler, but an exception would leave the group open again. On an exception I also call Rollback and rethrow. I still need to check how Commit behaves when the finally block runs right after a Rollback.

The test places an AND and an OR from the palette (String10 and String11) and turns them into a macro. It then waits until StartedGroup is false, which is the point of the fix. After clicking menuUndo it asserts that the layer holds no ElementMacro and exactly two ElementLogic nodes.